In workshared documents, detail groups created while moving elements never get an offset recorded, so the detail-group list and the list of detail offsets no longer line up. Later steps that pair each detail group with its offset can then apply the wrong offset or miss one. Separately, elements that have no category are filtered on the workset rule as though they were model elements. Detail groups should carry their offsets in workshared files as they already do in non-workshared files, and uncategorized elements should not be held to the active-workset requirement.

In the workshared branch, the detail-group result from ProcessWorksetGroups is added straight into detailGrps and nothing goes into DetailTranslations. The existing comment says so: ProcessWorksetGroups is given throwaway lists for those arguments. The non-workshared branch adds to grps, detailGrps and DetailTranslations. Any later code that indexes the two lists together probably goes wrong in workshared files. I keep the helper's signature as it is. I capture its returned groups in a local, add them to detailGrps, and append xyzTrans to DetailTranslations once per group. That keeps the lists index-aligned without reworking the throwaway arguments. Every group in that call shares the same xyzTrans, so repeating it is correct. The comment needs rewriting to describe the new behaviour.

In the workset filter, any element for which IsDetailElement converts to false must sit on an active workset. An element with a null Category is held to that rule even though it is not clearly a model element. I add a Category null check so those elements skip the workset test, the same way detail elements already do. I still need to check whether IsDetailElement itself handles a null Category safely. A test should check that detailGrps and DetailTranslations have equal counts after a workshared run, with xyzTrans in each slot. It should also check that an uncategorized element on an inactive workset is kept.